When the boss is hit by a bullet or a skill, it flashes white, but the white never goes away. The flash writes white straight into the shared material assets in `bossMaterialSelf`. As a result the boss stays white for the rest of the fight, and so does every other renderer using those materials. The change can even outlive play mode in the editor. The hit flash should be brief, and the boss should then return to its normal colours. Those original colours should also be put back whenever the boss is disabled, so no permanent change leaks into the assets.

Right now both hit paths in the collision handling set every entry of `bossMaterialSelf` to pure white: the normal bullet hit and the skill hit that calls `GameManager._instance.BiaoXue`. Neither path restores anything afterwards. The comment above the bullet path already notes the problem: these are material assets, so writing `.color` changes every renderer that shares them. Nothing ever remembers the colours they had before.

My plan is to capture the original colours once, on the first hit, into a parallel `Color[]`. Capturing only once matters. If the boss is hit again while it is still white, a fresh capture would record white as the "original" and lock the bug back in. So the save returns early if the array already exists. After each hit I start a coroutine that waits 0.1 seconds and writes the saved colours back. Overlapping coroutines from rapid hits are harmless, because each one restores the same saved values. The last one to finish leaves the correct colours.

I considered switching to `renderer.material` instances so the assets are never touched. That would change how the materials are shared across the scene, and it needs the renderer references rather than the exposed `Material[]`, so I'm keeping the fix local. One gap remains: if the object is disabled or destroyed inside that 0.1 s window, the coroutine stops and the colours stay white. `OnDisable` covers this by restoring from the saved array when one exists. The array is null before the first hit, so nothing is restored then. A test should check three things: the colours return to their originals after a single hit, they do the same after several hits in quick succession, and they are restored when the boss is disabled mid-flash.